Exporting a freshly created list whose quote setting was never changed from its empty default writes values containing the separator unenclosed, so the re-imported file splits them into extra columns. The export should fall back to the quote the importer uses by default.

Today CreateExportString passes this.Quote straight into every EncloseQuote call: calculation name/value pairs, field headers, and data values. The constructor leaves Quote empty. Enclosing then probably adds nothing, even when the content forces quoting. A Tag such as "本社,東京" therefore comes out bare, and the CSV importer reads it as two fields. I want to resolve the effective quote once at the top of the method and use it in all three places. That quote is the configured one, or the importer's default when it is empty. I prefer this to changing the constructor default, which could alter import behaviour elsewhere.

The test should pin down the round trip. It sets FilePath and Format to CSV, explicitly empties Quote, and calls PrivateExport. It then re-imports with "," and asserts that Record[0].Tag is still "本社,東京".